When the slime boss is defeated, the game saves the wrong flags. It records the spider boss's kill and achievement keys instead of its own. Slime boss progress and its achievement record are then wrong or missing, and spider boss data gets falsely set. The slime boss should record its own kill and achievement.

In the SlimeBoss death handling, the else branch calls gameData.DataRecord("ChallengeSpider_Killed"). The achievement branch calls gameData.DataRecord("Achievement_SpiderBoss"). Yet the same branch unlocks AchID.Achievement_SlimeBoss and shows a slime-boss popup tagged "Achievement_SlimeBoss". That looks like code copied from the spider boss with only some names updated. The effect is that beating the slime boss marks the spider challenge and achievement as done, while the slime ones never get recorded. The fix is to switch both keys to "ChallengeSlime_Killed" and "Achievement_SlimeBoss" so they match the popup and the AchID.

The NextLocation call still targets "ROOM_A26_BOSSROOM_SPIDER". I'm not sure whether that is intended, so it needs a separate look rather than a silent change here. Whatever reads these keys, such as challenge menus and unlock checks, probably expects the slime spelling, and I should confirm the exact strings match. A test should defeat the slime boss in both branches and check that only the slime keys are set, not the spider ones.